The helper in HUD_CameraScript that creates audio sources for UI sounds is called SetUpEngineAudioSource. It has nothing to do with the engine. It is used for buy, click, pop, star, gear-switch, crash and finish sounds. The same misleading name appears in the daily bonus and wheel-of-fortune scripts. Readers expect engine audio and go looking for logic that isn't there. The helper should have a name that says what it does: set up a general audio source on the main camera. The name should be the same wherever the pattern repeats. Behaviour must not change.

Today HUD_CameraScript has a private method SetUpEngineAudioSource(AudioClip clip, float vol = 0.5f). It adds an AudioSource component to Camera.main's game object and configures it for the given clip. Start calls it ten times, for BuySound, ClickSound, POPSound, StarSound, SwitchGear, SwitchGearCrack (at 0.1 volume), CarCrash and the three finish sounds. None of these relate to a car engine. The name is probably left over from copying a helper written for engine sounds, and it now misleads anyone reading the HUD code.

I rename the method to SetUpAudioSource and update every call in Start. I keep the signature, the default volume, the body and the per-call volumes exactly as they are. The method is private, so no other class can call it and the rename stays local to this file. I considered moving the three near-identical copies (this one, dailybonus, WheelOfFortune) into one shared utility. I am not doing that here because their signatures differ: WheelOfFortune's version takes no volume parameter. Merging them is a separate refactor with its own risk. Instead I give all three the same clearer name so they read consistently. In the same pass I rename vague locals elsewhere, such as h1, l1, t1 and cam2, to descriptive names.

Unity invokes Start by name, not these helpers, so no scene or prefab reference should depend on the old method name. Still, I should grep for string-based calls like SendMessage or Invoke that use it, to be sure nothing breaks at runtime. No behaviour should change. A quick play check should confirm that each HUD sound still plays, at its usual volume, from a source attached to the main camera.